The test suite has no way to exercise the texture optimisation and backup paths. Those need real DDS files of known kinds (no alpha, gradual alpha, already compressed) and a way to open the backup archives that get produced. We want tests that check compression, junk cleanup, backup contents and stopping partway, so that regressions in this part of the tool get caught.

The shared test module only gives environment helpers today. It has nothing that can make texture files or read an archive. The new texture tests need three kinds of DDS input: uncompressed without alpha, uncompressed with a graded alpha, and one already in DXT1. That way the log can show R8G8B8 or A8R8G8B8 going to DXT1 or DXT5, and the done texture being skipped. Checking in binary fixtures would be opaque. Generating them with ImageMagick's convert from named option strings keeps each fixture readable in the test, so I'll expose those strings as constants next to a FazerDDS helper.

For the backup check I need to pull the original bytes back out of a .rar. 7z can do that, so SeteZip runs it and returns its standard output. Both helpers convert backslashes to forward slashes, because the tests build paths with "\" and these tools probably run on Linux. I wait for each process to exit so the file exists before it is asserted on. The tests should pin down the log text, a smaller plain.dds, thumbs.db being removed, one archive holding the original plain.dds, and no leftover tmp folder.